The menu tests still check that each level stays locked until enough challenges are gained on the level before, and that a locked level leads to a paid "all levels unlocked" pack. The ride tests still check a fuel pack offered when the tank runs empty. These flows are leaving the game, so these tests pin behaviour nobody wants to keep and will fail or mislead. The suite should stop asserting on them. The restart check should also confirm that the ride is running, not that a scene with a particular name was loaded.

Two menu tests cover level locking. LevelIsLockedUntilTheOneBeforeHasEnoughChallenges raises one challenge fewer on level 0 than LevelMenu.challenge_need_to_unlock(0) asks for. It then browses with Next and Prev and checks the "LOCKED" badge, the "GAIN 15 CHALLENGES" state text, the "UNLOCK" start label, and the "14 OF 15" and "15 CHALLENGES GAINED" progress lines. LockedLevelOpensTheLevelPackWhichUnlocksAllAndStartLoadsTheLevel checks that pressing start on a locked level opens the "ALL LEVELS UNLOCKED" shop popup, and that after the pack the level loads with LastLevelIndex 2. Both exist only to describe the lock and the pack, and that behaviour is being dropped.

I delete both tests rather than rewrite them to expect "no lock". The facts that still matter, that browsing does not change the chosen level and that start loads the level, are probably covered by the other level-menu tests. That still needs a look before I drop them, so the suite does not lose its only check that StartLevel loads RoadManager. I also want no test to keep naming challenge_need_to_unlock, and no test to expect the specific lock wording. Those strings will likely leave the language tables too.

The fuel pack test in the ride tests goes for the same reason. It drains Bike.currentFuel until Continue appears, then expects FuelpackIcon, the "FUEL PACK" shop item, and a free first continue once the pack is owned. That whole path is part of what is being removed, so keeping a version of it makes no sense. The other empty-tank and continue tests stay as they are.

In the ride tests, the restart check compares Application.loadedLevelName to "Level". That ties the test to a scene name rather than to what the player sees. Asserting that a RoadManager object exists after "click GameMenu Restart" matches how the locked-level test already proved that a ride had started. It keeps working if restarting no longer goes through a scene load named "Level". The following Shown("Challenges") check stays unchanged.

What the suite should still pin down afterwards: restarting brings up the road and the challenges panel, and the offline levels button still shows the connection message. The tests around the removed ones keep their setups, such as Menu(), FirstRide() and ListedAndCounted(). Only the tests about the dropped flows disappear. I also need to check that helpers such as Billing.Grant or PopupShown are still used somewhere, or remove them if nothing calls them.